Saving an existing company together with a new logo is unreliable. The logo can be uploaded even when the company record fails to save. The service can also report a failed operation while the screen still treats the save as a success. On top of that, choosing a logo file that the picker then rejects can still replace the file that the next save uploads. The logo should be uploaded only after the record has really saved, and only a file that was accepted should ever be uploaded. Otherwise users see a logo change without the record change, or think a failed save worked.

Today, when the save runs for an existing company that has a pending logo (`_uploaded` set and not `_isAddMode`), `Save(_accountingCompanyDetail)` and `SaveLogo()` start in parallel under `Task.WhenAll`. The logo upload therefore does not depend on the record at all. The bool that `Save` returns is thrown away in that branch, so `isSaveSuccessfull` does not reflect the record's outcome there. Inside `Save`, success is simply `res != null`. Any response counts, even one whose `OperationSuccess` is false, so a service-side failure looks like success to every caller.

The file picker has a quieter fault. `_logoFilePath` is assigned as soon as `dialog.FileName` is non-null, before the extension list and the later checks run. If a user first picks a valid logo, which sets `_uploaded`, and then picks a file that is rejected, the flag stays set but the path now points at the rejected file. The next save would upload that file. I'll move the assignment so it happens together with `_uploaded = true`. Only an accepted file then reaches `_logoFilePath`, and an earlier valid choice survives a later rejected one.

For the save paths, I'll run the record save first, store its result in `isSaveSuccessfull`, and call `SaveLogo` only when that result is true. This is needed in both places that currently use `Task.WhenAll`. I'll also make `Save` require `res.OperationSuccess`, because without that the ordering adds nothing: a failed operation would still let the logo go up. I'll update the summary comment on `Save` to match. I won't try to roll back a logo after a partial failure. Running the steps in order avoids the need. When the record fails, `_uploaded` stays set, because per the existing comment it is cleared only by a successful upload, by removal or by Cancel. A retry will therefore upload the logo again. The stricter check in `Save` also affects any other caller of `Save`, such as the add-mode path. Those callers now get false for a failed operation, and I still need to check that they handle it sensibly.

Tests should cover several cases. A response with `OperationSuccess` false makes `Save` return false, and `SaveLogo` is then not invoked. A successful record save is followed by exactly one logo upload. A null response still returns false. Picking a file with a rejected extension leaves `_logoFilePath` unchanged, and an earlier accepted path stays in place.